The test AcimaDe25gSemPosicaoLiga192 repeats, by hand, almost all of the sign-in and monitoring setup that the shared Monitorando helper already does. The only difference is that it skips the GPS fix. Its copy is also weaker: it waits for any notification, not the "192 Online" one. I want this no-position test to go through the same shared setup, so the two paths cannot drift apart and both confirm the same monitoring-started state.

Today Monitorando creates a verified user, signs in, and waits for "Monitoramento". It then sends a GPS fix at -23.5649 -46.6519, taps the position image and waits for "Avenida Paulista, 1000". Next it turns the bar OFF (switching it from ON first if needed) and asserts that the "192 Online: Estamos cuidando de você." notification contains "[gps em uso]". AcimaDe25gSemPosicaoLiga192 copies the sign-in and bar toggling without the GPS step. After that it only waits for "[notificacao]". So it never checks which notification arrived, and any change to the helper's setup would not reach it. I will give Monitorando an optional comGps parameter that defaults to true, so existing callers keep the fix. With false it skips the three GPS lines. I prefer this to a second helper because the only real difference is that block.

The no-position test then gets its phone from Monitorando with comGps false. It keeps the rest: the "acelerometro 150 150 150" command and the wait of up to 30 for "[chamada] tel:192". One thing to confirm: the helper asserts "[gps em uso]" even when there is no fix. The test will now require that the monitoring notification shows this marker before any position is known. I should check that the app really does this rather than weakening the assertion. The doc comment also needs to mention the new condition.